The team uniform table loader bounds its mesh and color column loops with the TEAM_UNIFORM and PJ_COLOR end sentinels, which are moving to a consistent "max" naming across the project. The loader has to follow that naming so it still builds and keeps reading exactly one column per enum value.

Right now the loader reads one integer mesh column for each TEAM_UNIFORM value from eTU_START up to but not including eTU_END. It then reads one unsigned color column for each PJ_COLOR value from ePC_NUMBER1 up to but not including ePC_END. The column count depends entirely on those sentinels. The enums probably get their terminal member renamed elsewhere, so these references have to change to eTU_MAX and ePC_MAX. Otherwise the loader no longer compiles. I also update the comments so they name the new bounds. I keep the loops as they are, with a strict less-than comparison. I don't hard-code counts, because the comment spells out that adding an enum member should change how many columns get consumed.

One thing still needs a look. The renamed sentinels have to sit in the same position as the old ones. If eTU_MAX or ePC_MAX resolved to a different value, Count would drift and every later field would parse the wrong column. The sizes of m_Mesh and m_ColorID probably also rely on these bounds and should be checked. A test should parse a known row and confirm that every mesh and color value, and the field after them, land correctly.